When an admin edits a value that another mod syncs from the server, and then presses Undo, the server gets the admin's own local value back instead of the server's previous one. In the test scenario the server's LootRate is 2 and Alice's local copy is 1. After she changes it to 3 and undoes, the server should return to 2, and changes.log should record both steps.

Today the apply path records each change with OldValue set to the entry's local CurrentValue. This happens even when GoesToServer(e) is true, and the old comment says this is intentional because it is what Undo restores. For an entry synced from the server, a client's local value can differ from the server's. Undo then pushes the client's value to the server and overwrites the real previous value. The fix is to take OldValue from SyncClient.ServerValueOf(e) for server-bound changes, and to fall back to CurrentValue when no server value is known. While changing this I also want the purely local edits held back until the host-exempt ApplyEdits call has succeeded. Otherwise a refusal there returns early after some local values are already written, and the call is left half applied.

The existing Job20 test should cover this. The server and Alice both load SyncedMod. The server config sets LootRate = 2, and Alice's local value is 1, probably because 1 is the default. Alice opens the Synced Mod panel, applies 3, then clicks Undo. The server's changes.log must contain both "2 -> 3" and "3 -> 2" for Alice (admin1). With the old behaviour the second line would read "3 -> 1", so the test fails. The MaxStack assertions earlier in the test should keep passing with the plugin list extended.